The small settings reader keeps its own INI parser, separate from the one VisiQuickBridge uses for vqdde32.ini. The two can drift and read the same file differently. Settings files should be parsed exactly as the bridge parses vqdde32.ini, with only one set of rules to maintain.

Right now the reader's Read walks the lines itself. It trims each line, skips blanks and lines starting with ';' or '#', tracks whether it is inside the requested section, and keeps key/value pairs split on the first '=' at a position above zero. VisiQuickBridge already has ParseIniSections. It puts keys that come before any header into the "" section, keeps the last value for a duplicate key, and compares section and key names case-insensitively. GetSection then picks out one section. Both are private, so the reader cannot call them. Making them internal is the smallest way to share them without exposing them outside the assembly, and it is simpler than moving the parser into a new helper class.

After that, Read keeps its early return of an empty case-insensitive dictionary when the path is empty or the file is missing. Otherwise it hands File.ReadAllLines to the bridge parser and returns GetSection's result. Some things still need a look. I should confirm that GetSection gives an empty dictionary for a missing section, and that its dictionary ignores key case, since callers rely on both. There is also one behaviour change: asking for the "" section now returns keys that come before any header, where before it returned none. A test should cover comment lines, a missing section, duplicate keys, and key lookups in mixed case.